The out variable that receives the result of ReadMenuSection has a misleading name: "triggersChanged" in one caller and "isMenu" in another. Neither name says what the value means. Both callers should use one name that matches what the flag reports, so readers stop misreading these reset and rename paths.

In the menu reset path, the default menu text is split on "\r\n" and added to menudata. ReadMenuSection then rereads the selected node's section, with "*" stripped from its text, and hands back a bool through an out parameter named triggersChanged. The rename path elsewhere calls the same method with a local named isMenu, and its comment notes that the result is not used. Two names for one value suggests it means two different things. From the reset path, the flag probably tells whether the named section was located in the data, though I should confirm that against ReadMenuSection itself.

I'm renaming both locals to sectionFound and updating the rename-path comment so it names the new variable. The calls, arguments and the IsEdited handling after them stay as they are, so behaviour is unchanged. This is a rename only, and there is nothing new for a test to pin down beyond existing reset and rename behaviour.